The sample program that drives the folder map part prints step headings with cryptic prefixes like "W2", "W4", "W5" and "W6". These labels mean nothing to someone reading the console output and are not even numbered consecutively. The output should just describe each step in plain words, so a user running the sample can follow what happens without guessing what the codes stand for.

Right now the program prints a heading before each step: dropping a Folder map part on the central topic, refreshing the folder topic after notes.txt grows, data.bin is removed and todo.txt is added, refreshing the notes.txt topic after it grows again, and saving and reopening the map after later.txt is added. Each heading starts with a code such as "W2" or "W4". The codes are unclear, they skip numbers, and they add nothing the rest of the sentence doesn't already say. The simplest fix is to drop the prefix and keep the description, capitalising "Drop" where it now starts the line. I considered renumbering the steps consecutively, but any number would go stale as soon as a step is added or moved, and the text already identifies the step.

Only the Console.WriteLine strings change. The file operations, the PerformDrop XML, the refresh calls and the Print calls stay exactly as they are. The same stray-prefix habit turns up elsewhere. The player-export sample has "P2" to "P5" prefixes, with "P5" used twice. The log4net test writes and asserts on "job V1" messages. Those should be cleaned up together, and in the test the logged text and the StringAssert expectations have to change in step. Anything that compares this sample's console output against stored text probably needs updating as well, and I still need to check for that.